For users without Okta, gateway calls to the backend do not carry the password the user logged in with. A fixed placeholder is sent in its place, so any non-Okta user's calls are wrong. Calls should carry the user's actual login password, and a wrong password should be refused.

In the non-Okta branch of the header builder, the Base64 payload is built as the UserId followed by the literal text "user password". The credential the user actually supplied is never read. So the server gets a placeholder that has nothing to do with the login. I'll format UserId and userCredentials.Password together instead, which matches the usual "user:password" basic form. The Password field on UserCredentials already holds the value as the client encrypted it, probably through the server's EncryptPassword, so I pass it through unchanged and don't re-encode it. The Okta branch stays as it is.

The test should pin down both directions with a non-Okta user. The fixture Medic, with IsOktaEnabled false, gets a non-empty CAD summary for ServiceId 1. The same UserId carrying an encrypted wrong password ("medic2") gets an HttpResponseException with status Unauthorized. That rejection only shows up if the server really checks the password, so the fixture server still needs a look to confirm it does.